The "connection not found" dialogue, which offers a restart with simulated devices, still calls the settings binding in its old form, with a third argument it never uses. It should bind the simulated axis and IO counts the same way under the reworked binding, and behave as before.

Today the ConnectionNotFoundVM constructor binds NumberOfSimulatedAxis to DeviceSettingsUI.RequestedAxisCount and NumberOfSimulatedIO to RequestedIoCount with BindSetting. Both calls pass null as the third argument. Because it is always null here, it carries nothing. The binding helper is probably changing elsewhere, so that argument is dropped or made optional. That means the fix is to call BindSetting with just the setting and the property name, not to supply some new value. I still need to check that the two-argument form treats the missing argument the way null was treated.

I keep both calls before the backup reads. The comment relies on that order, since the backups must hold what the bindings set for a cancelled dialogue to restore them. Other BindSetting callers that pass null probably need the same edit. A test should open the dialogue and check that the counts show the current requested values, that editing them updates the settings, and that cancelling restores the backed-up values.